The IP IO board code (IPDevice, IOBoard) refers to request names that the function-code enum does not define, such as SET_OUTPUT, BUZZER, FIRMWARE, HTTP_SYSINFO and PING_FROM_IOB. It also reads a reply outcome (none or success) that the message layer does not expose. As a result, the board support does not build. Those names need to resolve to the existing requests, so that the same numeric codes still go on the wire. Callers also need a way to tell whether a reply has been read and its hash checked.

Today the function-code enum, probably fnCode since HwiTcpMessage.Function is typed with it, ends at PING = 0xF4246. It has one name per request: ENERGISE_OUTPUT, BLEEP, GET_SYS_INFO, SET_TIME and so on. The IP IO board code asks for these requests under different names, and nothing maps them. Nothing describes the result of reading a reply either, beyond HashOK.

I will add the board's names as aliases inside the same enum, each set equal to the existing member (SET_OUTPUT = ENERGISE_OUTPUT, RESET_HARDWARE = RESET_UNIT, and so on). Renaming the existing members would break every current user of those names. A separate enum would need casts at each call site and could drift from the real values. Aliases keep one source of truth and leave the numeric codes on the wire unchanged. A few mappings are not obvious, so they get a short note. NOT_SUPPORTED sits on GET_OUTPUT_STATE because the board does not support that request. SET_DOOR_OPEN_TIME is CONFIG_READER because door open time is part of the reader configuration. HTTP_BOARD_REVISION is GET_ACTIVE_BANK, which returns both the active bank and the board revision.

Aliases have costs. SET_CURRENT_TIME and SET_DEVICE_TIME both equal SET_TIME, so several names share one value. ToString on such a value may print any of the names, which could make logs confusing. Enum.GetValues will repeat values. A switch that lists both an alias and its original as case labels will not compile, so existing switches over this enum still need a look. For the reply outcome I am adding a small enum with RESP_NONE and RESP_SUCCESS. Load throws on an error reply or a bad hash, so a failure state would never be set.

Alongside this, HwiTcpMessage holds a response code that starts at RESP_NONE and is set to RESP_SUCCESS after the hash check, exposed as ResponseCode. The configuration-status enum gains the board's status names, and IPDevice gets an offline, not-yet-stored constructor. Tests should pin down that each alias equals its target's numeric value. They should also check that ResponseCode is RESP_NONE before Load and RESP_SUCCESS after a valid reply, and that an error reply throws and leaves it at RESP_NONE.